Adding a bonus element sometimes puts it in the wrong panel's container, or fails outright, when the container list order does not match the panel value. When no container exists for a panel, a stray element is still created. Elements should go into the container matching their panel, and nothing should be created when there is none.

Right now AddElement instantiates the prefab under m_Containers[param.Panel].UIContainer.Content, so it uses the panel value directly as a list position. Only afterwards does it set m_TypeForPredicate and call FindIndex with ContainerByType to find the container that actually matches the panel. These two lookups can disagree. If the list is ordered differently from the panel values, the new GameObject gets parented under another panel's content. If the value is past the end of the list, the indexer throws. And when FindIndex returns -1, the method returns after the object already exists, leaving an orphan in the scene.

I'll do the predicate lookup first, return early on -1, and then instantiate under m_Containers[index]. That way placement and the rest of the method share one lookup. I'm keeping the existing ContainerByType predicate and its m_TypeForPredicate field rather than switching to a lambda, to stay consistent with how the class already searches. The later use of index in the method probably needs no change. A test should build containers in an order that differs from the panel values and check that the element lands under the matching container's Content. It should also check that a panel with no container creates no GameObject.